ComboCounter's setup and update logic uses local variables with meaningless names: `dictionary`, `flag`, `num`, `num2` and `num3`. Anyone reading the popup sound sharing, the toasty sound suppression or the three-digit display has to trace each use to learn what the variable holds. I'd like these locals to have names that say what they mean, so the code reads on its own next to the comments already there. Behaviour must not change at all: same popups, same sounds, same digit sprites, same enabled states.

ComboCounter does three things with poorly named locals. At setup it walks comboPopups and keeps a Dictionary<SoundCue, SoundCue> that maps each sound prefab to a single instantiated SoundCue. That instance is parented to base.transform and placed at local zero, and every popup with the same prefab gets it as soundInst. In the popup path it computes a bool that is true when toastyController is non-null, IsToastyEnabled is set, and ComboTierReached(i) returns true. While that bool holds, the popup's sound is skipped. In the digit path it splits newCount into ones, tens and hundreds with modulo and division, and assigns digitSprites entries to each digit and its left and right halves.

Nothing is wrong with what the code does. The problem is readability. `dictionary` says nothing about what is stored, `flag` hides the very condition the comment above it explains, and `num`, `num2` and `num3` make it easy to pair the wrong digit with the wrong sprite without noticing. The comments carry all the meaning that the names should.

The fix is a pure rename of these locals. The map becomes soundInstances, since it holds one instance per prefab. The bool becomes toastyTierReached, after the condition it tests. The digits become ones, tens and hundreds. I could go further: pull comboPopups[i] or comboPopups[i].sound into a local, use TryGetValue instead of ContainsKey plus repeated indexing, or move the sprite assignments into a helper that takes a digit and its three renderers. Each of those changes the structure, though, and makes a readability change harder to check by eye. Keeping to renames means each statement keeps its shape and only an identifier changes, which is easy to verify. Those other cleanups can come later on their own.

The edge cases to keep are the ones the expressions already encode. The toasty condition must stay short-circuited in the same order, so that ComboTierReached is never called when toastyController is null or toasty is disabled. The digit arithmetic must stay exactly newCount % 10, newCount % 100 / 10 and newCount % 1000 / 100, so that counts of 1000 or more still wrap the way the comment describes. The enabled checks against 10 and 100 stay as they are. Popups with a null sound are still skipped, and they never get a soundInst.

All of these are method-scoped locals, so nothing outside this class can refer to them and no other code needs to change. I do need to make sure the new names don't shadow or clash with fields or other locals in the same methods. `ones`, `tens` and `hundreds` sit next to fields such as onesDigit and tensDigit, but those names differ, so there is no clash. Fields of the class are written with `this.`, which also keeps them apart.

Because behaviour is unchanged, any existing tests should pass as they are. If I add a test, it should pin down the behaviour the names describe. Two popups sharing a sound prefab should end up with the same soundInst. With toasty enabled and the tier reached, the popup sound should not play but the popup should still show. A count of 1247 should show the sprites for 2, 4 and 7, with both the tens and hundreds digits enabled. A count of 5 should show only the ones digit.